Two command-line tests in the softUpdate test suite are harder to read than they need to be. One builds the config's app file name by wrapping a program-creation call inside a file-name lookup. The other declares a parse result it never uses. Both should say plainly what they check, with no change in behaviour.

In CommandLine_AutoModeAndAPathInPiecesStartOnlyThatProgram, the "appfile" value passed to Child.Config comes from Path.GetFileName(Child.Program(Path.Combine(app, "a.exe"))). So a.exe is created as a side effect of building the argument, and its name is then extracted again. The result is just "a.exe", which the test already spells out. I'll pass the literal "a.exe" to Config and create the program on its own line right after. That way the setup reads as two separate steps: write the config, then place the default program.

One point needs a quick look. Config now runs before the a.exe program exists, where before the program existed by the time Config ran. This is probably harmless if Config only writes a settings file, but I should confirm that.

In the timestamp test, the DateTime.TryParse call binds an out variable named time that is never read. I'll change it to a discard. The assertion stays exactly the same: the prefix before ":first(mode)" must parse as a date.